On the R4 weekly service plan screen, a resident with assessments cannot get a newly created plan saved into its assessment's existing row and then shown correctly in the list. Creating and saving plans against the assessments should keep one record per assessment series and show the saved entries again in the list.

Today, when a new weekly plan is created, Invoke新規作成時DataSet sets only 作成基準日 and FK_利用者. It does not carry the intake ID chosen in the creation dialog, and it does not take the 更新キー, PK_作成ID_入所後 or 個人作成番号 of the row selected in 画面_DataSelectList. The ICF assessment's save probably already made this sheet's row for each series, so the new record should be that row: it gets the dialog's 新規R4_作成ID as FK_作成ID_入所前, and when an item is selected (SelectedIndex of 0 or more) it takes the selected mViewList entry's keys. If nothing is selected, only the intake ID is set. There is also a display-order problem. The scroll bar scrl主な日常生活上の活動 is set to 14 before dispView週間_計画書表示 runs, and changing it redraws the list, so I move that line after the list is shown.

The test starts with a resident and two assessments. It saves two plans plus a new one, with assessment combobox text and 注意点 as the shown values. It pins the two shown entries and checks that the table holds exactly 2 rows.